The repository classes in the Db layer have accumulated using clutter. They import System.Data.Common without using it, and they spell out the fully qualified Yitter.IdGenerator.YitIdHelper when assigning new ids. The imports and id calls should be tidied so the files read cleanly and consistently. Behaviour must not change.

In BmWidthRuleRepo, Add assigns l.Id by calling Yitter.IdGenerator.YitIdHelper.NextId() with the full namespace written inline. The file also imports System.Data.Common, which probably nothing in it needs, since the SQL goes through SqlHelperFactory.Create().ExecuteNonQuery. The YmInfo and Batch repositories have the same pattern, and they already import Yitter.IdGenerator but still qualify the call anyway. I'll swap the unused System.Data.Common import for a using Yitter.IdGenerator and shorten the call to YitIdHelper.NextId(). The generated id and the INSERT text stay exactly as they are.

I'm applying the same cleanup to the sibling repos. IdHelper's Yitter.IdGenerator import looks unused, so it can go, but it still needs a build check that nothing there depends on it. The SqlMdHelper condition gets spacing and parenthesis tidying. No new tests are needed. A successful build and the existing Add paths still inserting rows with generated ids are enough to pin this down.